The game-over grace label never shows its "WompWomp :(" message when the grace period runs out: it keeps showing the countdown instead. The label should also stop receiving round-over events once it is destroyed, so stale listeners do not pile up across reloads.

In Update, the first branch tests gameOverGraceCounter > 0 and writes the "Game Over in N" countdown. The game-over branch comes after it and tests counter >= gameOverGraceTime together with RoundManager.IsRoundOver(). If the grace time is positive, which is probably always the case, any counter that reaches it is also above zero. So the first branch always wins and the "WompWomp :(" text can never appear.

I will move the expired-and-round-over check to the top and keep the countdown as the fallback. Reversing the order is simpler than narrowing the countdown condition. It also keeps the queueSavedIt bookkeeping inside the countdown branch as it is today.

The class adds OnRoundOver to GUIEventDispatcher<int> but never removes it. Destroyed labels therefore stay registered. I will remove the receiver in OnDestroy. The related components get an OnDestroy that forwards to their lower-case onDisable, because Unity never calls the lower-case hooks.

Tests should pin down four things:
- "WompWomp :(" shows when the counter is at or past the grace time and the round is over.
- The countdown shows while the counter is between zero and the grace time.
- The label is empty at zero.
- The receiver is gone after destroy.